Several button handlers, the status timer and the two combo-box handlers in the donation manager form do plain checks through late-bound Visual Basic runtime comparison helpers. These checks cover whether the database is available, whether a character name box is blank, and which preset the user picked. That makes simple conditions hard to read and adds needless runtime work. Please express these checks as ordinary C# comparisons. Behaviour must stay exactly the same: the same message boxes appear for a missing character, the same presets fill the item and skill fields, and the status label shows the same text and colours.

Today each of these handlers wraps its condition in a runtime helper. The button handlers guard their database work with `Operators.ConditionalCompareObjectEqual(DbManager.GetState(), true, false)`, and the timer checks against false and then true. The character text boxes are tested with `Operators.CompareString(x, null, false) == 0`. The item combo box compares `SelectedItem` against "Adena" and "Ancient adena" through the object comparer. The skill combo box checks its text against "Super haste" with `CompareString`. All of these are binary-mode comparisons, since the last argument is false, and none of them needs late binding.

The biggest gain is with `DbManager.GetState()`. It is probably declared as returning bool, since it gets boxed only to pass through the object comparer. Before I rely on that, I still need to confirm its signature. If it does return bool, `if (DbManager.GetState())` and `if (!DbManager.GetState())` are exact equivalents. If it returned object, the direct form would not compile, and I would have to change the signature instead.

The text-box checks are the subtle case. `CompareString` treats a null argument as an empty string, so comparing against null really means "the text is null or empty". A plain `== null` would therefore be wrong, because an empty Text would no longer trigger the message box. `string.IsNullOrEmpty` matches the old semantics exactly, so I use it for `activeChar.Text` in Button4 and Button7 and for `TextBox1.Text` in Button8 and Button9. Whitespace-only input was not treated as empty before, and `IsNullOrEmpty` keeps it that way. I am deliberately not switching to `IsNullOrWhiteSpace`.

For `ComboBox2.Text == "Super haste"`, C# string equality is ordinal, which matches `CompareString` in binary mode. `SelectedItem` is typed as object, so I use the static `Equals(object, object)` rather than `==`. With `==` on an object, C# would use reference equality and could silently fail to match a string item that is equal but not interned. The static `Equals` calls the string's own `Equals`, which is ordinal. It also returns false when nothing is selected and `SelectedItem` is null, which matches the old result, since null never equals "Adena" under the VB rules either.

In `Timer1_Tick` I keep the `else if (DbManager.GetState())` branch rather than collapsing it to a bare else. It calls `GetState` a second time just as the old code did, so the observable behaviour stays identical even if the state changes between the two calls. Simplifying that can be a separate decision. `Interaction.MsgBox` is still used in these handlers, so the Visual Basic assembly reference stays. I only need to check whether `Operators` is still used elsewhere in the file before touching any using directives. No other file needs to change, provided the `GetState` check above holds.

A test should pin the edge cases most likely to regress. Each of Button4, Button7, Button8 and Button9 must still show its "Please select a character…" message for both an empty and a null text. A whitespace-only name must not trigger that message. Selecting "Adena" and "Ancient adena" must set itemid to 57 and 5575, and a null selection must leave itemid unchanged. "Super haste" must set skill 7029 at level 4, while differently cased text must not. The timer must show "Unavailable" in red and "Available" in green for the two connection states.